When a ground battle spawn report has more than one opponent, every opponent's additional troop counts per strategy come out based on a single defender. That defender's troop-type weights and one fixed empire's manpower costs get used for all of them, and the result is always filed under the defender's slot. Each opponent should get counts from its own weights and its own empire's costs, stored under its own entry, so that multi-opponent battles spawn sensible troops.

Inside the loop over opponents (indexed by i), the per-strategy computation of additional units builds a weight ratio from OpponentTroopTypeWeights and OpponentTroopTypeTotalWeight, both indexed by defenderIndex. It takes the troop manpower cost from a variable called empire. It then adds the resulting array to OpponentAdditionalInitCounts[defenderIndex]. So whatever i is, the numbers and the destination are tied to one slot. On top of that, calling AdditionalUnitsByStrategies.Add with the same strategy name twice on that one slot will probably throw for the second opponent. I'll index all three report arrays by i and read the TroopTypeManpowerCost property from empires[i], so each opponent's costs match its own empire.

I'm not changing the rest of the math. strategyTotalManpower and initCounts are computed before this inner loop, so I still need to check that they are per-opponent too, and that empires lines up index-for-index with the opponent arrays. A negative troopCount minus initCounts stays allowed, as the comment notes. A test should set up two opponents with different weights and costs, then check that each slot gets its own distinct counts and that no duplicate-key failure happens.